When a mail merge produces lead letters and files them to Documents, each stored letter is joined to its lead, but the join records the wrong kind of parent. It says the parent is a donor profile, not a lead. The letter is tied to the right ID under the wrong class, so it is probably missing from the lead's documents and could even turn up on an unrelated donor profile. Filed lead letters should be recorded as belonging to the lead, so that they appear on that lead's record and nowhere else.

In the lead mail merge, TieParentsToDocument handles the case where the parameters carry a LeadID. It builds a DocumentJoin for the stored document with ParentID set to that LeadID, which is correct. It then sets ParentSystemClassID from new DonorProfile().GetSystemClassId(). A join is identified by the pair of ID and class, so the letter ends up attached to a donor-profile row that happens to share the lead's number. It looks like a copy from the donor mail merge where the class was never changed.

The fix is to take the class from new Lead().GetSystemClassId(). That follows the same pattern the line already uses, so I would rather not hard-code a class ID or look it up some other way. The sibling mail merges probably have the same structure, and they deserve a look to see whether any of them repeats this slip. Joins already written with the donor class stay wrong after this fix. Repairing them would take a separate data cleanup, and I am not attempting that here.

The test has to create a lead that is genuinely valid. That means a SuperTerm year, a Program grade, a LeadWorkflowConfiguration, and a LeadEnrollmentConfiguration offering that program through LeadEnrollmentConfigurationJoinProgram. Then comes the Lead itself. It also needs a Document whose type comes from DocumentType.App.GetOrCreateByCode(MailMergeBase.MailMergeDocumentType), because that is how a stored merged letter is typed. Each save goes through Saved, so a failure in the setup shows up at the point where it happens and does not surface later as a misleading join assertion. Titles other than the enrollment's go through Unique so repeated runs don't collide.

The test then calls TieParentsToDocument directly with a ParameterDictionary holding LeadID, which is what the rtf page's push does for each letter. The result must be saved. The test fetches the join with DocumentJoin.App.Get(doc.DocumentID, lead.LeadID) and asserts that its ParentSystemClassID equals lead.GetSystemClassId(). That pins the exact regression: the join row exists for the lead's ID but carries the donor profile's class.